After a save in the history viewer, the record numbers and entry counts come out wrong. The view is reset right after the write, and the kept count comes from the wrong counter. Later saves, logs and row numbers should match the rows actually shown.

Today the save path first reads the record numbers back from the grid. That refreshes the record number array and the entry counts. It then writes the CSV through History_View_Module_dtHistory_Data_Csv_Write. Right after that it calls History_View_Module_History_View_Initilaize, and only then registers the log for the "Master", "Sum_Master" and "Save_Master" menus. That re-initialisation probably throws away the state that was just refreshed, so the log step and anything after it see reset counts. I will drop the call instead of moving it, because nothing after the write seems to need a fresh view; I still need to confirm that. After the numbering loop, dtHistory_Data_Use_Entry is copied from dtHistory_Data_View_Entry, which is the running row index used for filling the array. The copy should instead come from dtHistory_Data_View_Use_Entry, the in-use count.

The case with no rows stays as it is: both counters are reset to 0 and the array is untouched. The grid fill that sets viColumn_No needs a matching change to use dtHistory_Data_Entry. A test should save from a filtered view and check that the log line is written and that the kept count equals the rows shown.